The canvas interaction code is hard to read and maintain because many of the members it calls have cryptic or misleading names. The store type is called `bz`. The page host's editor calls sound like opening and closing an editor but do something else. The element store's `Save` does not describe what it does, and the call made when the active input handler is replaced does not match what the handlers actually do. Meaningful, consistent names are wanted across the surface, with behaviour unchanged. The canvas text font should also be exposed in one place and taken from the system message font.

When `CanvasInteraction` swaps its input handler or is torn down, it calls `state.Detach()`. The handlers, `SelectionTool` and `RubberBandTool`, expose a method named `OnMouseWheel`, and `SelectionTool`'s version only ends the move, which clears the status bar. The work really happens when the tool stops being the active one. I am renaming that method to `OnMouseLeave` on the handlers and calling it from both places here: the state swap and the teardown that runs after the selection rectangle and selection manager are disposed. I choose the name that describes the moment over an invented "detach" concept. The handler interface itself probably needs the same rename, and I still have to check that.

On the editing path, `OpenEditor` on the page host really creates an editor and can return null. The existing null check still clears the snapshots, and the tool stays active. `CloseEditor` resets the host, so I am renaming them to `CreateEditor` and `Reset`. `LayerManager.CreateElement` builds an element from a control, so it becomes `CreateElementFromControl`. The `bz` store that `StoreProvider` returns is really an element resizer whose `Save` arranges the element, so it becomes `ElementResizer.Arrange`. Its distance methods become `GetLeftBounds` and `GetBottomBounds`.

These renames reach other callers: `ElementInsertTool` (`Create` becomes `CreateElement`), `ElementMover` (`StatusBar().Reset` becomes `Clear`), and the typed commands in `DesignSurface`. I also want a single public static holding the canvas font family, set to `SystemFonts.MessageFontFamily.Source`, so text rendering does not hard-code a family.

Tests should pin down the following. Replacing the handler or tearing down the tool still ends any move and clears the status bar. Committing an edit still copies X and Y onto the existing element and the existing group id onto the created one. A null editor leaves the tool active. The exposed font equals the system message font source.